In the team PvP rank list, scrolling past the last rank leaves the view below the point that loads the next page. The server keeps returning an empty page, so the same request repeats. The view should settle back and stop asking.

When a rank list arrives in RANKSTATE.ALL, an empty or missing pvp_team_rank_list leaves the current rows alone. That part is fine. The problem is the camera: _pvpTeamRankDraggableCamera is still below -5395 when _isWaitList is cleared at the end of the handler. The scroll check probably sees the view still past that threshold and sends the same request again. So the player gets a stream of empty-page requests while the list looks frozen.

I will check the camera's local y just before _isWaitList is reset. If it is still below -5395, I call ResetBottomCamera, which probably moves the view back inside the threshold, so the request is not repeated. I considered a "last page reached" flag instead, but it would have to be cleared on every state switch and refresh. Resetting the camera is simpler, and the arena, fight, world boss and knight duel rank screens get the same treatment with their own thresholds.

The check sits after all the state branches, so it also runs when a non-empty page arrives while the view is deep. That still needs a look to confirm it does not fight any repositioning the normal path already does. I will also reword the empty-page comment.

A test should scroll past the last rank and confirm three things: exactly one request goes out, the rows stay the same, and the camera ends above -5395.